The publisher's helpers for checking a sheet before publishing still expect the old `EasyMap.MapView` type. Documents now hand out `BriveVik.Easymap.Controls.MapView`. Finding unsupported objects and detecting visible report blocks should work on these current map views, so publishing keeps its checks.

Today `GetNotSupportedObjects` and `HasDocumentReports` take an `EasyMap.MapView`. Document code now creates `BriveVik.Easymap.Controls.MapView` instances through `CreateMapView`, so the publisher has to accept that type. `HasDocumentReports` reaches into `map.MapContainer.Zeichenflaeche.FindByType<EMReportWindowlessComponent>()`. I need to confirm the controls `MapView` exposes the same `MapContainer` and drawing-surface path; otherwise the body changes too. I am retyping the parameters rather than adding an adapter, because the logic itself doesn't change.

I am also turning `GetNotSupportedObjects` into an extension on the sheet so callers can write `sheet.GetNotSupportedObjects(map)`. That only works if the containing class is static and non-nested, which I still need to check. Every caller must now pass the controls `MapView`. I am also adding the `BriveVik.Drawing.Winforms` using, probably for Winforms drawing helpers used elsewhere in this file.

Tests should pin down three things:
- `HasDocumentReports` is true only when some report block is both not deleted and visible.
- It is false when report blocks are only deleted or only invisible.
- `GetNotSupportedObjects` still adds an object once per test it matches.